When the settings dialog is opened from an edit button such as Edit SFX or Edit Scroller, it should show that button's page. It can instead end up showing the page visible before, or both pages, and tab switching breaks. Under Mono, each edit button should open settings showing only its own page, and the tabs should keep switching normally afterwards.

The dialog is reused between openings. A tab chosen while it is closed, with its handles gone, is meant to appear when it reopens. Mono's TabControl still leaves the page that was visible before shown as well, so two pages are visible. The cleanest fix is to act when the tab control's handle is recreated. I'll handle HandleCreated on tabcontrolMain and on the nested tabcontrolVideo2, and hide every page that is not the SelectedTab. I prefer this to fixing visibility in each edit button's click handler, which would repeat the work and could miss the nested control. It also leaves the later tab switching to the control itself.

The test starts with tpLayout selected. It opens the dialog via cmdEditSFX and expects only tpSFX to be visible. After selecting tpGeneral, it expects only tpGeneral. A second opening via cmdEditScroller should show exactly tpVideo2 and tpScroller, which checks the nested control.